The disposal logic in the xfeatures2d wrappers (PctSignaturesSqfd, StarDetector, TbmrDetector, VggDescriptor) doesn't follow the ordinary .NET dispose chain. After freeing the native object, each override hands off to a different opaquely named static helper on SharedInstances, passing the disposing flag as a byte. That makes the parent cleanup hard to follow and easy to get wrong. I want each wrapper's Dispose to finish with its parent's normal disposal, the same way in every class. I also want the native entry points reachable from elsewhere in the assembly, not locked inside each class.

Each wrapper has the same Dispose(bool disposing) shape. The try block frees the native object through a per-class routine and then zeroes `this.css`, so a second Dispose skips the free. The finally block then calls a static helper on SharedInstances. That helper is `uwn` for PctSignaturesSqfd, `qoe` for StarDetector and VggDescriptor, and `tla` for TbmrDetector. It receives the instance plus `(byte)(disposing ? 1 : 0)`. The helper names are unclear, and nothing at the call site says they reach the parent's cleanup. A reader has to trust that `qoe` happens to be the right thing for both Feature2D subclasses and that `tla` is right for AffineFeature2D.

The fix is to end each override with `base.Dispose(disposing)`. This is the natural way to chain to Interop.Algorithm, Features2D.Feature2D or AffineFeature2D, and the compiler resolves it by the declared base class. That removes the chance of pairing a class with the wrong helper. Converting a bool to a byte and back is only noise on a purely managed call, so passing the bool straight through is simpler. I keep the try/finally structure so the base cleanup still runs if the native delete throws. I also keep zeroing `css` before the base runs, so the base never sees a live handle that this class already released.

I could keep a shared helper and give it a readable name. But that still routes a managed base-class call through an indirection that adds nothing. It also leaves each class responsible for picking the correct helper. Calling base directly is shorter and cannot drift. The doc comments that name `qoe` and `tla` as the finally call have to change to say "the base Dispose". The parts of those comments that name the native-free routine stay as they are, because that half of the pattern does not change.

I also want the DllImport externs to be internal instead of private. This covers the create overloads, the getters and setters, NativeComputeDistance(s), and NativeDelete. Other code in the same assembly, probably tests or shared helpers, can then call the native entry points without going through the public wrappers. Only the access modifier changes. The EntryPoint strings, parameter types, and the `[MarshalAs(UnmanagedType.U1)]` attributes on VGG's bool parameters and returns all stay the same, so marshalling is unaffected. Even with internal access, two classes can declare NativeCreateDefault or NativeDelete in the same assembly. That is fine, because each is still qualified by its own type.

The same change has to happen in the other wrappers with this pattern. That includes the machine-learning TrainData wrapper, the OCR HMM classifier callback and TextDetector, and the structured-light params, whose externs also become internal. I still need to check that the base classes really declare a virtual Dispose(bool) that these overrides can chain to. I also need to confirm whether anything else calls the SharedInstances helpers before deciding whether to keep them.

A test should cover three things. Disposing a StarDetector, TbmrDetector, VggDescriptor or PctSignaturesSqfd twice must free the native object only once and must not throw. The base cleanup must run with the same disposing value: true from an explicit Dispose, false on the finalizer path. The base cleanup must still run when the native delete fails. A simple check that a created wrapper disposes cleanly through the base chain would also catch a wrong base class.